The game keeps only one save file, so the title menu decides whether "Continue" is available just by checking for a single save. Players should be able to use separate save slots, and the menu should report a save as loadable only when one exists for the slot that is currently selected. That way, progress in one slot does not make "Continue" light up for another.

Right now Menu checks System.IO.File.Exists("save.data") at startup and sets canLoad, along with the continue mesh's material, from that single fixed path. To support slots, the file name has to come from the active slot. I'll have Menu get the slot from a component on the render manager object it already holds (renderManagerRef) and build "save" + currentSaveSlot + ".data". Keeping the slot state on that shared object is better than hardcoding a path per scene or passing the slot through Menu's own fields, since other code can probably read it there too. The save-writing and loading paths elsewhere probably still use "save.data" and need a look so they agree on the naming.

The menu test builds its scene by hand. The "RENDER MANAGER" object needs the new component, otherwise GetComponent returns null and Menu throws at startup. I'll set enabled=false and currentSaveSlot=1 so the component only carries data. The test's seeded file has to become "save1.data" so Menu still sees a save and the new-game confirmation flow plays out as before. A slot with no matching file should leave canLoad false.